Under Mono, the profession-choosing dialog loses track of the chosen special mark once the dialog closes. After that, the code that reads the selected mark's id or OKRB flag fails or throws. The chosen mark should stay readable after the dialog is closed, the same way it does on Windows.

In this file, the special-mark id accessor and IsOKRBSpecialMark both read tvDoc.SelectedNode.Tag and cast it to SpecialMarkDTO. Per the comment, Mono drops the tree's handle when the dialog closes, and SelectedNode goes with it. A caller that asks for the mark after ShowDialog returns then gets nothing back, and reading Tag from the null SelectedNode throws. The sibling dialog has the same accessors and is being given a selectedNode field that is set from e.Node in the tree's select handler. I am pointing both methods here at that same cached node so the two dialogs behave alike.

I cache the node rather than copying the id and the flag into separate fields. That keeps the existing accessors intact and puts one assignment in the handler. The null case is unchanged: if no node was ever selected, or its Tag is not a SpecialMarkDTO, the call still throws, as the existing comment says. A test should select a mark, close the dialog, and then check that the id and the OKRB flag still come back correctly.